The letter grid fills the container's whole width, so the outermost cells sit flush against the left and right edges. Vertically there is already a one-gap margin at top and bottom. The grid should keep the same kind of gap-sized margin on the left and right so it looks balanced.

Right now maxGridLayoutWidth is taken straight from the RectTransform's rect width, while maxGridLayoutHeight subtracts 2 * CellSpaceY. The comment says the height keeps a gap's worth of space at the top and bottom. Width has no such reservation, so the grid can stretch edge to edge horizontally. The fix is to subtract 2 * CellSpaceX from the width, mirroring the height. That one margin value then flows into whatever cell-size calculation uses these maxima.

Both values are set in two places: once during initialization and again in SetSubviewLayout, because the rect may change size. Both spots need the same change, or a relayout would bring the old full-width behaviour back. I probably also need to look at how the grid is positioned. If the layout anchors from the left edge instead of centering, the freed width shows up on one side only, so the offset math may need CellSpaceX added.

There is also an edge case: a very narrow rect could make the width zero or negative. A test should confirm that for a wide level, the outer cells end up CellSpaceX inside each horizontal edge.